The schedule service no longer builds against the reorganised business-access layer. The access groupings it imports (the event-queue access and the schedule access) are no longer namespaces. The logging return-type enum no longer offers `Entity` for single results, and `Void` has become `None`. The service should compile again and keep logging exactly what it logs today: the returned entity, number, boolean or id for scalar results. Completion log entries feed the request diagnostics, so their content must not drift while the service is brought back in line with the layer it depends on.

The schedule service methods all follow the same pattern. They log the request as initialised, take the global lock, call into a business-access entity, and then call `LogServiceRequestCompleted` with a `ReturnType` telling the logger how to record the result. Every single-result method in this file passes `ReturnType.Entity`. That covers methods returning a schedule entity (null when nothing matches), a scalar double, an entry id, and the boolean `success` from the delete and assign calls. The file also imports `WelreRel.Server.BusinessAccess.Invocation.EventQueueAccess` and `WelreRel.Server.BusinessAccess.ScheduleAccess` as ordinary namespaces.

Both of these break against the current business-access layer. The sibling services are moving to `using static` for `DeviceAccess`, `LogAccess`, `ScenarioAccess`, `SettingsAccess` and `CalcAccess`, which probably means these groupings are now containing types rather than namespaces. The existing alias `CalcScheduleEntity = ...CalcAccess.ScheduleEntity` already reads as a nested type, so that fits. On the logging side, the other services show `ReturnType.Void` becoming `ReturnType.None`. `ReturnType.Value` is already in use there for a boolean result, so `Entity` has probably been folded into `Value`. I still need to confirm that in the enum before relying on it.

For the imports I'll switch the two failing directives to `using static`. That keeps every unqualified reference in the method bodies working without touching each call site. Fully qualifying each use would also compile, but it adds noise to a large file and departs from what the other services are doing. Two other directives look unused now: `WelreRel.Common.EventArg` and the `EnumHelper` alias. I'll drop them, probably without effect, and let the compiler confirm. `LogHelper` stays because the lock logging depends on it.

For the return types, every `ReturnType.Entity` in this file becomes `ReturnType.Value`, and nothing else in those calls changes. The value argument, the parameter list and its order stay exactly as they are. That includes the assign method, whose comment notes that it logs device id before schedule id, unlike the business call. It also includes the insert method, which logs both the returned id and the submitted entry. The comment on the double-returning method explicitly names `ReturnType.Entity` and explains that the number itself is logged rather than an array length, so I'll update it to say `Value`.

The edge cases are the ones the existing comments already call out. A by-id lookup that finds nothing passes null as the value and must still log as completed, not fail. Booleans and ints are boxed into the value slot and should be rendered as themselves. I want to check how the logger formats `Value` for a full schedule entity, since it previously got `Entity`. If `Value` renders differently, for example through `ToString` instead of an entity serialiser, the log text will change, and that is worth a look before settling.

Beyond this file, any other service still using `Entity`, `Void` or the old namespace imports needs the same treatment, and the rest of the solution has to build cleanly. A test should pin the completion entry for a few representative methods. For the double-returning method, the logged value should equal the number. For the by-id getters, a missing id should produce a completed entry with a null value. The delete and assign methods should record the boolean along with their parameters in the documented order.